The buffers this folder-properties reader passes to `BMFOptions.ReadPropertiesFromFolder` are named for a PST path and a folder name. Those argument slots actually receive other properties. The misleading names invite bugs when the decoding code is edited. The names should match what each buffer holds, with behaviour unchanged.

Right now this method declares two 255-byte buffers, `sPstPath` and `sFolderName`. It passes them as the sixth and seventh arguments of `BMFOptions.ReadPropertiesFromFolder`, between `bAddInfo` and `IncludeSub`. The other caller of that routine fills the same slots with a buffer being renamed from `ppath` to `pLastDate` and with `pSize`, followed later by a "Read FolderSize property" trace. So these slots probably carry the last backup date and the folder size, not a path or a name. The PST file already comes through the ninth slot as `sPstFile`, so calling the sixth buffer a PST path is doubly misleading. I'll rename them to `sLastDate` and `sFolderSize`, keeping the 255-byte sizes and argument order.

I'm not touching the routine's signature or reordering parameters. The order is right, only the labels are wrong, and changing the signature would ripple through every caller. The rest of this method still needs a look for any decoding of these two buffers, so every reference moves with the rename or the build breaks. A check should confirm that reading a folder with known properties decodes the same values as before.